Repeated use of the contest screen leaks resources and can misbehave. Each time background music restarts while not playing, a new player is opened and the old one is never released. When a wired or split-type responder is configured, the host-responder object created first is silently abandoned. Contestant photos are loaded from a stream that is closed right away, which the image still depends on. The score-panel rebuild leaves layout suspended. Resources should be released when they are replaced, and photos and the score area should display reliably.

The question-setup path always builds a `Respond` of type 主机抢答器 first. If `FindComboboxItems` finds a wired or 02-type host port, it then overwrites `respond` with a new instance without releasing the first one. Whatever that host responder holds stays alive. It is probably an input hook or event subscription, so the abandoned object could keep reacting to presses. I'll call `respond.Dispose()` just before each reassignment. That is less invasive than reshaping the branching to pick the type up front, and it keeps the existing fall-through order. The two music-start spots replace `Audio` whenever it is null or not `Playing`. A paused or stopped player is discarded while still open. `Audio?.Dispose()` before the new `AudioPlay` covers both the null case and the stale one. The sibling forms that start a new player on each draw or start need the same treatment, so I'm applying it there too.

For the photo, `Image.FromStream` requires the stream to stay open for the image's lifetime. Closing and disposing the `MemoryStream` right afterwards risks GDI+ errors when the picture is later drawn or scaled. I could copy into a fresh `Bitmap` and then dispose the stream. A `MemoryStream` holds no unmanaged handle, though, so simply leaving it open is the smaller change. I'll leave a comment explaining why it is not closed, so nobody "fixes" it back. The previous `BackgroundImage` is still not disposed on reassignment; that deserves a separate look.

The score-control rebuild adds controls and calls `SendToBack`, but it never resumes layout. There is probably a `SuspendLayout` earlier in that block that I should confirm. I'll add `ResumeLayout(false)` before the toolbar handoff. A test should check that the responder objects and players are released and not piling up across repeated questions, that photos still render after navigating away and back, and that the score panel lays out after a rebuild.